The byte patterns in the fog remover have misleading names. The fog and map-sky-distance patterns are named as if they were jump instructions, but they are floating-point load and store instructions. The pattern checked at the 512 address is named as if it held 512, but it actually holds the game's original value, 96.0. Anyone checking or porting these patches to another game version is likely to misread which bytes are original and which are patched. The names should describe the bytes they hold, and the enable and disable behaviour must stay exactly the same.

DisableFog patches three locations through CheckToggleMemory, and EnableFog reverses it by swapping the expected and written bytes. Two of the original-byte patterns are called s_jmpFog and s_jmpMapSkyDistance, but neither is a jump. D9 81 with a 32-bit displacement is an x87 fld from [ecx+disp], so the fog pattern loads the fog value. D9 9B with a displacement is an fstp to [ebx+disp], so the map-sky-distance pattern stores the computed distance. Writing s_nop6 over these six bytes removes a load or store, not a branch.

The third pair is the more confusing one. s_float512 holds 00 00 00 44, which is 512.0 as a little-endian IEEE single, and it is the value written when fog is disabled. s_codeF512 holds 00 00 C0 42, which is 96.0. That is the value the game ships with and the one restored on enable. Its current name suggests it is the 512 code, the opposite of what it is.

So I am renaming s_jmpFog to s_fldFog, s_jmpMapSkyDistance to s_fstpMapSkyDistance, and s_codeF512 to s_float96. I am keeping s_float512 and s_nop6 because they are already accurate. I am also keeping the float512Address parameter and the Float512Address constants. They name the place that ends up holding 512, which still reads sensibly, and renaming them would spread this change into the per-version address tables for little gain. An alternative would be to leave the names and add comments, but the names appear at every call site, so fixing them there is clearer.

The byte contents themselves must not change, and the argument order in DisableFog and EnableFog must stay the same. Each call swaps in the new name at the same position. The `&` combining of the three results also stays as it is, so all three locations are still attempted. The members are private static readonly, so nothing outside this class can reference them. I still need to search the rest of the file for other uses of the old names, though the compiler would flag any I miss. A test could check that disabling writes the expected bytes and that enabling afterwards restores the exact original bytes at all three addresses. That would confirm the rename did not swap a check pattern with its replacement.